When geodatabase output is chosen and the target is an existing ordinary folder, the weighted NVC calculation does not refuse it. It goes ahead and tries to move results into that folder. It should stop first with a clear "Unable to calculate weighted NVC" message, leave the folder untouched, and let the user fix the name.

Right now btnCalculate_Click only calls EnsureValidTargets when optGdb is checked. Later, the setup step creates the geodatabase only if Utils.GeodatabaseConflictMsg(txtTargetFolder.Text) returns an empty string. When it does not, nothing is created, and the later move targets whatever path was typed in. For a plain folder, that means the calculation runs and then writes into a place that is not a geodatabase. The conflict check already exists and returns a readable message, so I want to call it up front in the optGdb branch. If it returns anything, I show it prefixed with "Unable to calculate weighted NVC:" and return before any calculation. That is better than patching the later move step, because no work or files get produced for a bad target. The comment near EnsureGeodatabaseExists also needs updating, since the non-empty case now stops in btnCalculate_Click.

The net value change form is getting the same check added to its validation message, so the two forms stay consistent. A test should point txtTargetFolder at a plain directory and assert the exact message, that the plain folder stays empty, and that a valid .gdb path afterward still calculates.